In the Dungeon, a caught snail tells the player nothing. When a pickup is collected, the number billboard stays hidden and the card never lines up under the battle card's answer. The player cannot count up the timesee while gathering the timeser's snails. The nth snail caught should show n times the timesee on its billboard, at the spot where it was caught. Its card should take place n of the layout for the timeser's cards, aligned with the battle card's Answer3. The tests should cover this for a single snail and also for a whole dungeon battle.

Today `DungeonSnailWalksToThePlayerAndIsCollected` builds the whole pickup bundle inline. It makes the wrapper with its snail and mesh, the ball wrapper with `ball_56`, `TopLight` and `explosion`, the `Card`, and the number billboard. It then checks only that the snail walks to the player 4 ahead on the floor, is collected within 2.2, and raises `GameHUD_Pickups.numPickedUp` to 1. Nothing checks what the bundle shows after the catch, because the parent script hides the billboard and the card and has no timesee to count with.

The level tests now build a dungeon whose `GB_Dungeon_script` holds a switched-off `pickupBundleTemplate`. The battle copies that template for each of the timeser's snails. Those tests need the same bundle as the prefab holds it, and they need to type answers on the card. So I am moving the bundle's construction into an internal static `SnailBundle()` that returns the bundle, and making `Type` internal. The alternative is copying the part tree into the level tests, and two copies would drift from each other and from the prefab. The snail test then takes `PickupWrapper` back out of the returned bundle by name.

Order matters in the single-snail test. The bundle looks for the battle card's `Answer3` as it wakes, so I create an `Answer3` object at the origin before adding `PickupBundle_script`. Without it, the card has no x and y to line up on. `timesee` is a plain field that the battle sets, so I set it to 3 after the component is added and before the snail is caught. `Type` itself does not change beyond its visibility.

The test should then pin both new outputs of the first catch. The billboard's `Digit1` should carry the texture offset for 1 × 3. With the offsets as twelfths, that is 2f/12f on x, to three places. The `Card` should sit at (0, 1.2, 0). That is x taken from `Answer3` at the origin, and y from the layout entry for card 1 of the timeser's two cards, which is probably the timeser that `StartGame` sets. The existing checks on numPickedUp, the snail's z range and its y of 1.5 on the floor should stay as they are.